What happens after a coin purchase depends on how the player reached the coin shop, and it goes wrong today. A purchase made from the "not enough coins for this world" prompt can lose its follow-up world attempt. Opening the shop from the currency bar's coins button or the buy-box prompt can rerun an old world attempt. After a purchase, the player should get the follow-up that matches the way they came in.

Today the world prompt sets `buyCoinsScreen.success` to a closure that goes back and checks coins again for the world. The purchase result handler then overwrites `success` with `() => sc.back()` right after invoking `coinsAcquired`. `success` is probably invoked only after that point, so the world follow-up is likely clobbered. The currency bar's `buyCoins` click sets nothing, so it inherits whatever callback was set last, which can be a stale world closure or plain back. The comment describing "only the latest world attempt runs" does not match this.

The fix gives each way into the shop one job: setting `success` alongside its `changeScreen`. The coins button sets plain `sc.back()` and returns early if the shop is already active. The buy-box not-enough-coins dialog in the other file sets the same plain `sc.back()` right before `changeScreen`. The purchase handler stops touching `success` at all. Setting it on entry seems cleaner than resetting it on exit, because failure and close paths never clear anything. A test should open the shop from the box prompt, fail a pack, and land back on the buy box. It should also check that a world purchase continues into the world.